The JSON-backed vSphere model wrappers treat two instances as equal when their JSON differs only in letter case, yet hash them case-sensitively. This breaks dictionaries and sets, and it hides real value differences. Equality should be case-sensitive everywhere so that it agrees with the hash codes.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers that differ only in case can therefore be equal yet hash differently, which breaks the hash contract. Case also matters in JSON, because keys and string values are case-sensitive, so ignoring it is wrong on its own terms.

I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the wrong semantics, though. Switching `Equals` to `StringComparison.Ordinal` is the smaller fix and the correct one. Equality stays a pure text match, so differences in whitespace and key order still make instances unequal. The comments describing the case mismatch must go. Notes about whitespace and a null string throwing in `GetHashCode` stay where they apply. The same pattern repeats across many model files, probably more than the ones I am editing, so I need to search for every `OrdinalIgnoreCase` in `Equals`. Tests should pin down two points: JSON differing only in case is now unequal, and equal instances return the same hash.